The VersionGraph class does not compile. Its properties and serialization code use backing state and XML element names that the class never declares: the data model code, modified date, update versions, description, required data model codes, version, caption prefix fallback, localization resource file name, modified-by and template file name. Its nested serialization error catcher is in the same state. We need the class to build again so that version graphs load and save their XML as before. Nothing about the serialized format should change.

The partial class VersionGraph already has its behaviour: property accessors, XML reading and writing, and cleanup logic. That code refers to private state that is nowhere declared. This includes the backing fields behind DataModelCode, ModifiedDate, UpdateVersions, Description, RequiredDataModelCodes, Version, CaptionPrefixFallback, LocalizationResourceFileName, ModifiedBy and TemplateFileName. It also includes a cleanup guard flag, the common-node owner tag prefix and the constants naming the XML elements. The nested SerializationErrorCatcher has the same gap: it needs to hold its XmlSerializer and the list of messages that its handlers record. I will declare all of these at the top of each class, using the exact types the existing code expects. That means ObservableCollection<UpdateVersionNode> for update versions and the System.Collections.ObjectModel collection of DMCodeNumber for required codes. I will make the message list internal, because the outer class probably reads it after deserialization. That still needs a look.

The element name strings have to match the current XML exactly: "Description", "Version", "DataModelCode", "RequiredDataModelCodes", "UpdateVersions", "CaptionPrefixFallback", "LocalizationResourceFileName". The owner tag "COMMONNODE:" has to match too. If any of them differs, existing files will fail to round-trip.

The bare name Version is probably ambiguous here, because one of the imported Autodesk namespaces likely brings in a type of that name. I will add an alias so that Version means System.Version. I prefer this to qualifying every use in a large file. The ImageResources, XmlMerge and Update.Xml.Update imports appear unused, and I will drop them to reduce the chance of clashes. I still need to confirm that nothing else in the file depends on them. The node types the graph works with are being filled in alongside this, including FeatureClassNode, CellNode and CommonNode.

Tests should cover three things. A version graph should deserialize and serialize back to the same XML. Unknown content should produce recorded error messages. The Version property should round-trip as a System.Version.